The export progress form in quadeLix builds each output file name from a message's subject, sender and delivery date. The code that does this uses misspelled or cryptic names: a character array called `ic`, a local called `messageNamme`, and a field called `NammingConvention`. They make the naming logic harder to read and to search, and they invite typos in future edits. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same: the same characters get replaced, the same conventions are recognised, and the same file names are produced.

Right now `ProgressExport` stores the set of characters it strips from file names in a private array named `ic`. That array holds backslash, slash, colon, asterisk, question mark, double quote, the angle brackets, pipe, the square brackets, caret, backtick and tilde. For each message, the export routine copies `message.Subject` into a local `messageNamme`. When the subject is empty or null it uses "(no subject)"; otherwise it replaces every character in `ic` with '-'. It sanitises `SentRepresentingName` the same way into `senderName`. It then switches on the private field `NammingConvention`, which the constructor sets from its `name` parameter, to pick one of several file-name layouts. Each layout calls `SaveAs` with the destination path, a slash, the assembled name and `Format`.

Nothing here is functionally broken. The trouble is the identifiers. `ic` says nothing about what the array is for, and "Namme"/"Namming" are misspellings. A search for "Naming" or "messageName" misses them, and the next person to touch this code will likely type the correct spelling and get a compile error, or worse, declare a second field. I want to fix that before anyone extends the naming logic.

This is a pure rename, so I'm choosing names that describe the role. `ic` becomes `invalidFileNameChars`, since every use of it swaps those characters for '-' before a file path is built. `NammingConvention` becomes `NamingConvention` and `messageNamme` becomes `messageName`. I considered swapping the hand-written array for `Path.GetInvalidFileNameChars()`, since the new name almost suggests it. I'm not doing that. The framework set differs from this list: it omits the square brackets, caret, backtick and tilde, and it includes control characters. So file names would change, and that is outside what this task asks for. The field `numberChars` and the odd one-line declaration of `Format` and the convention field stay as they are.

All three renamed identifiers are private: two fields and one local. The references are the constructor assignment, the two sanitising loops, the switch expression, and every case that concatenates the subject into the path. Each of the eight named cases uses the subject, as does the default case. I'll update them all together so the file still compiles. Because the members are private, no other class should reference them. The designer partial could in principle touch a field, but it almost certainly doesn't use these. A project-wide search for the old spellings will confirm that before I finish.

On edge cases, the null-or-empty subject branch, the sender fallback to `string.Empty`, the colon replacement on the date parts, and the `Substring(0, 10)` on the sortable date format all stay as they are. I must not change the string literals in the switch cases while editing those lines, because they have to keep matching whatever value the caller passes in as the convention name.

For verification, a test, or a manual export if this form is hard to test, should pin down that file names are byte-for-byte identical before and after the rename. It should cover a subject containing each replaced character, a null subject producing "(no subject)", a sender name with a slash, each named convention, and an unrecognised convention falling through to the default subject-plus-DD-MM-YYYY layout.